The basis-of-decision enum for tile placement has two names for the same preferred-direction value. One of them is an alias meant for other callers. That makes the recorded basis ambiguous when read or printed. There should be exactly one name for that case, and every stitching path should use it.

When a tile is placed against an anchor, the placement code sets the PositionedTiles basis from isPreferredStitchingDirection. It uses PreferredNeighborStitching or NonPreferredNeighborStitching. PreferredNeighborStitching is only an alias, declared as equal to PrefererredStitchingDirection under a comment about names used by other callers. So one value answers to two names, and what ToString or a log shows for it depends on the runtime, not on intent. The spelling of PrefererredStitchingDirection is odd, but it is the existing member, so I keep it as is.

I drop the alias rather than the real member because other code probably already relies on PrefererredStitchingDirection. I point this call at that member. Every other use of PreferredNeighborStitching in the project needs the same switch. Dropping the alias also changes the implicit value of NonPreferredNeighborStitching, the member after it. It now follows BulkStitch instead of sitting one past PrefererredStitchingDirection's value. I need to check whether its old value collided with another member, and whether any code persists or compares these values numerically. A test should pin down that preferred-direction placement reports PrefererredStitchingDirection, and that NonPreferredNeighborStitching differs from every other member.